Decoding an encoded security descriptor breaks in two cases. One is a descriptor whose SACL or DACL is flagged present but is null. The other is an ACE whose SID the name translator cannot resolve. Both should read back cleanly. Present-but-null ACLs should come back as null while keeping their control flags. An unresolvable SID should keep its SID string as the ACE's name.

Right now the constructor builds `m_sAcl` whenever flag 0x10 is set and `m_dAcl` whenever 0x04 is set. It reads at `cbSAclOffset` or `cbDAclOffset` without asking whether those sections hold any bytes. A present but null ACL is written with no bytes. That leaves the SACL section empty, so its offset probably equals `cbDAclOffset` and the SACL parse would read the DACL's bytes. An empty DACL section puts its offset at `bytes.Length`, so the parse runs off the end. I keep the flag test and add a size test: the SACL is read only when `cbSAclOffset < cbDAclOffset`, which depends on the SACL section coming before the DACL section, and the DACL only when `cbDAclOffset < bytes.Length`. I'm not rewriting the flags, because callers should still see them as they were encoded.

In `AuditAce`, `translator(ace.SecurityIdentifier)` can return null, and the encoding step needs a non-null name. Falling back to `ace.SecurityIdentifier.Value` keeps the ACE readable. Throwing would lose the whole descriptor. Tests should cover three things. An unknown SID should read back as its SID string. Both ACLs present and null should read back as null with the control flags unchanged. A null SACL next to a real DACL should give a null SACL and a DACL with one ACE.